When a cloud profile carries an avatar id that none of the device's avatars has, setting the in-use avatar throws and the profile load never finishes. Coins still waiting to be credited may then go unapplied. An unknown id should just leave no avatar in use, and the load should complete normally.

Right now the in-use update makes two `Find` calls on `UserProfile.Instance._avatarDetails` and writes to each result directly. The first call clears whichever avatar has `isAvatarInUse`. The second sets the flag on the avatar whose `avatarId` matches `avtarId.ToString()`. `List.Find` returns null when nothing matches, so an id that no avatar has throws a NullReferenceException on the second call. The same thing happens on the first call if no avatar is currently in use. I'll null-check each lookup on its own line and keep the existing order, clear first and set second. That ordering still leaves the flag set when the new id is the avatar already in use. With an unknown id, the clear goes through and nothing is set, so no avatar ends up in use. I'll update the comment to say so.

The test should load a cloud profile whose `AvtarId` matches no device avatar, with coins to add. It should check that `userData.AvtarId` takes the cloud value, that the coin balance goes up exactly once, and that `CoinsToAdd` resets to 0. Passing those checks shows the load runs to the end.